In the life popup, the local variable that holds the time the next life comes back is called `dtSample`. That name says nothing about what the value means, so the countdown logic is hard to read. Give it a descriptive name and leave the behaviour exactly as it is.

The popup reads LIFE_UPDATE_TIME from PlayerPrefs, falling back to the current time, and parses it into `dtSample`. It then adds 5.05 minutes. If the current time is still earlier, it formats the remaining span as hours, minutes and seconds, casting TotalHours to int so a long gap still shows as hours. Otherwise it takes the else branch. The value is the moment the next life returns, but `dtSample` hides that, and the comparison `currTime < dtSample` only makes sense after tracing the AddMinutes call.

I'll rename it to `nextLifeTime` everywhere it appears: the parse, the AddMinutes reassignment, the comparison and the subtraction. This is a pure rename of a local. The parse fallback, the 5.05 offset, the strict less-than and the label formatting all stay the same, and no other code depends on it. Related renames elsewhere, such as `baseSpeed` and the `_Offset` fields, follow the same intent. A check would confirm the label text for a given saved time is unchanged.